The job tests only partly cover the in-game buttons. Firing and gun switching are exercised through the scene's own buttons, but nothing shows that a plain object carrying the ButtonClicks component acts on the button it is named after. Nothing checks what Retry does on the failed panel or what Home does on the mission-complete panel. Going Home from a paused game is also unchecked, so a game left frozen after returning to the menu would go unnoticed. Extend the tests so these real player paths are pinned down, including the time scale being back to normal.

The weapons test fires once with "send btnFire OnClick" and sees the nearest enemy's hp go to 75. It then holds Shoot through LevelHandler and switches guns both ways. That goes through whatever btnFire already exists in the scene. I want to confirm that ButtonClicks routes by the object's name. So I'll make a bare GameObject named "btnFire", add ButtonClicks, wait 0.2 (probably enough for a fire cooldown), send OnClick, and expect hp at 50, one more 25-point hit. The held-Shoot check then has to tighten from below 75 to below 50. After GunSwtich puts M24 back, I rename the same object to "btnSwitchGun" and tap it, expecting Shotgun shown. That checks the name is read when clicked, not cached when the component is added. The object stays in the scene afterwards. That is probably harmless inside this test, but I should check nothing later looks objects up by those names.

The failed-mission test ends once FailedPanel is shown. I'll add a btnRetry click and assert loadedLevel is 3, FailedPanel hidden and HudPanel shown. This assumes level 3 is the scene the test loads; I need to confirm that in its setup. The mission-complete test gets a btnHome click and a check that loadedLevel is 1, the menu.

In the pause test, Home is currently sent while unpaused, after Replay has already restored timeScale to 1. That hides the case where Home is pressed from the pause menu with time stopped. I'll send Pause first, wait 1.1 so any pause transition finishes, then Home. I'll assert level 1 and also that Time.timeScale is 1, so returning to the menu from a paused game cannot leave the game frozen.